The export path passes data around as unnamed tuples. The per-row snapshot is a seven-field tuple of bools and strings, and the progress report is a three-field tuple. Every reader has to remember that Item5 is the destination folder or that Item3 is a status string. Mistakes are easy and hard to spot, and the comments have to restate what each ItemN means. The export code in the main window, the exporter and the ffmpeg argument builder should all read clearly with meaningful field names. Behavior must stay exactly the same.

In the main window, the export handler builds a `Progress<(int, string, string)>` callback that reads `Item1` as a row index, `Item2` as that row's comment text, and `Item3` as a status. The status can be "Break", "End", or a status-bar message. It also snapshots `MusicFileInfos` into a list of `(bool, string, string, string, string, string, bool)` in the order IsFileChecked, SourceFolder, SourceFile, SourceFileExt, DestFolder, DestFile, IsRowValid. `ExportMusicFile` consumes that list and the progress reporter. The ffmpeg helpers `MakeFFmpegArguments` and `CheckAndCleanAfterProcess` pass the same row tuple and a `(string, string)` step around. Nothing is wrong at runtime. The problem is that meaning lives only in positions and comments.

I'll give the tuples element names instead of introducing new record or class types. Names are a purely compile-time change: the underlying `ValueTuple` types stay identical, so argument passing, `Progress<T>` and the existing `.Add((...))` calls keep working. Nothing about threading or the snapshot semantics moves. A dedicated type would be cleaner in the long run, but it would touch construction sites and invite behavior drift, and readability is the goal here. I'll use names that match the `MusicFileInfo` properties the snapshot copies from: `IsFileChecked`, `SourceFolder`, and so on. For progress I'll use `RowIndex`, `RowMessage` and `Status`, and for the ffmpeg step `Arguments` and `OutputPath`.

The names must be spelled the same everywhere. C# accepts mismatched tuple names through conversion, but inconsistent names would defeat the purpose, so I'll update the window code, the exporter signature and body, and both ffmpeg helpers together. I'll also rewrite the comments that mention ItemN. Every existing `ItemN` access must map to the right name, since a swapped field would still compile. No new test logic is needed. Existing export tests, or a manual export run, should show identical progress text, comments and output paths.